The notification classes and the types they depend on carry opaque names such as T275, T277, T34 and T255. That makes it hard to tell which message goes to which recipient. Each class and its dependencies should have a name that says what it does, so the code can be read and maintained.

This file defines the notification sent to a customer when their request is closed. It is declared as T277, derives from the alias NotificationMessage, which points at T275, and uses Request, which points at T255. NotificationEvents points at N0.N3.N5.T34. Nothing in those names conveys intent. The sibling notifications for opening a request, technician tasks and executory requests have the same problem. The Application type T237 is getting readable field types in the same pass. I'm renaming the class to NotificationCustomerCloseRequest and its internal constructor to match. I'm repointing the aliases at the renamed NotificationMessage, Request and TableSettingsCollection types.

I could drop the using aliases and reference the types directly. I'm keeping them because they let each file's body stay untouched, and the alias names already read well. Application, RequestEscalation and Employee still point at T237, T214 and T200 for now. The IsAllowedUid GUID and the #id_request token must stay exactly as they are, because stored settings probably key on them. Whatever constructs these notifications, probably in the Application class or a factory, still needs checking for references to the old names. A build plus a check that each notification type still resolves its GUID is the test that matters.